The scene builder for the test harness has nothing for the tenth project yet, a lane-switching ship game. Opening "Inicio10", "Seleccion10" or "Juego10" builds no objects, so there is no way to test that game's title music, its three-row option screen, or the game itself, where the ship changes lanes, collects gems and reaches a finish line. Each of these scenes needs the objects its controllers look up by name, with the right positions, tags and collider sizes. That way the game's behaviour can be checked headlessly, the same way the earlier projects are.

Right now the switch in Scenes knows projects up to 09: "Inicio09", "Robot09", "Victoria09" and the ones before them. The helpers are `Add<T>` and `Sprite`, and `Sprite` attaches a named SpriteRenderer at a position. There is no helper for audio or colliders, because the earlier scenes did not need them. The tenth game needs both. Its title and selection screens play music, and the game itself depends on trigger hits between the ship, the gems and the finish markers, which are told apart by tag.

So I am adding three cases. "Inicio10" gets the InicioCtrl plus music. "Seleccion10" and "Juego10" each get a builder method. I am adding two small helpers next to `Sprite`. `Music()` creates an AudioSource named "musica" and starts it. `Box(g, w, h, tag)` sets the object's tag and attaches a Collider2D of the given size. I considered building colliders inline in each scene. A helper is better because six objects need one, and keeping the tag with the size avoids mistakes. Starting the music unconditionally in the builder looks odd, given the test that expects it silent when Globales.Sonido is false. That decision probably belongs to the controller, which can stop the source in its startup code. I should check that InicioCtrl does this. The test also expects the music time to carry over into the selection scene, around 2 seconds after 2 seconds of play. That probably comes from the controller keeping the source across the scene load, so I need to confirm the selection scene's own "musica" doesn't take precedence.

The selection scene has three rows: velocidad, distractor and escenario. Each row has a marker named "btn-" plus the choice's first letter, and three buttons named like "velocidad-1". The rows sit at y 2, 0 and -2. The markers are at x -4 and the buttons at x 0, 2 and 4. The controller moves a marker to the selected button and changes scene once all three choices are set, so the names have to match exactly.

For the game scene I fill JuegoCtrl's fondoNivel1..3 arrays with two background tiles each, placed 10.24 apart. This assumes those arrays already exist with two slots, which needs a check in JuegoCtrl. The game scene also gets three "final" markers at x 5.52, tagged "final". The ship starts at (-3, -2.16), the bottom lane, gets a NaveCtrl wired to the game, and has a 1.2 by 0.6 box. The gem templates sit off screen at y 20 and 30 and are tagged gemaOk and gemaKo. The gem test finds spawned gems by the "(Clone)" suffix. On top of that go the end dialog, the flames, the alert, and the score and order texts. The music is started last.

The Call helper in Program now runs the invoked method inside a frame, so scene loads triggered by a button take effect the way they would in the engine. The tests should cover these things: silent and continuing music, marker movement and the transition to the game, the distractor mapping to presses and braking, lane changes needing the right number of presses in one direction (a reversal restarts the count, and extra presses at the top or bottom are ignored), and the ship collecting the gems in its lane.